The dispatcher code that builds function block types and system signals is full of trailing or standalone comments that cite internal tracker references: ECP numbers, TFS items and similar. These comments carry no meaning for anyone reading the source now. They clutter conditions that are already hard to follow, and they point at a ticketing system that readers may not be able to reach. I want those reference-only comments gone, and any that also explain something reduced to just the explanation. The behaviour of the dispatcher must stay exactly the same.

The method that walks the IED's structure to create FunctionBlockType or its v2 counterpart has tracker tags scattered through it. There is "// ECP-17136" on the isOther_gridVisibility initialiser. "//ECP-37829" sits on the Hidden visibility for the AIBIGGIO1/BOGGIO1 case, and "// ECP-16931" on the check for a joined type name that ends with "_" and contains "__". A stray "//ECP-31038" follows the closing brace of the FunctionBlockType construction. Both _hwModuleFunctionTypes guards end with "// TFS:2718", and "// ECP-33364" appears inside each isFunctionsEmpty branch that sets Visibility to Hidden. "// ECP-31201, ECP-31341" sits above the LD0.XGGIO90 / STD_Configuration special case. Further down, the two signal-handling blocks each carry "// ECP-30999 - Removing SF for which UI doesn't exist for protocol signal" and "// ECP-20668" on the Branding-bit branch.

None of these tags explains anything on its own. A reader sees a number, not a reason. The logic they annotate is already readable from the code, or it needs a real explanation that the number does not give.

My approach is to treat comments in two kinds. Where a comment is only a reference, I drop it entirely, including the standalone "// ECP-33364" and "// ECP-31201, ECP-31341" lines, so no empty comment line is left behind. Where a comment mixes a reference with real text, as with the ECP-30999 line, I keep the text: "// Removing SF for which UI doesn't exist for protocol signal". That sentence explains why protocol signals are pulled out and recorded in removedProtocolSignals, and it is worth keeping. I considered rewriting each tag into a descriptive comment. That would mean guessing at intent the numbers don't reveal, and I'd rather not invent rationale. Existing explanatory comments such as "// Default value for other IEDs" and "// Ignore function which doesn't have signal..." stay as they are.

The edge cases are purely syntactic. The "//ECP-31038" tag sits after a closing brace, and "// ECP-31201, ECP-31341" is indented with a tab where the surrounding lines use spaces. In both places I have to remove only the comment and keep the brace and the if statement that follows intact. Every condition keeps its exact operands and operators. That covers the arrTypeName[1] comparisons, the EndsWith/Contains pair, the ContainsKey/_invalidHWList guards, and the bitwise Branding test with its subtraction. If any of that shifts, behaviour changes.

The same cleanup is going on in neighbouring files, so this file should follow the same rule: drop pure references and keep descriptive text. Those files include the REM601 object type (TFS-2132, issue 36183), the configuration wizard pages (stk-8911, WF-13218, WF:13376), the other dispatcher's "Fix for 12100" comments, ParameterDispatcher (Bug524752, bug530032) and the host's "Job N:" summaries. After editing, I should still search this file for remaining ECP/TFS markers I might have missed.

There is no behaviour to test in the usual sense. What matters is that the compiled output is unchanged: the build succeeds and the existing tests around function block creation and signal visibility still pass. The useful checks are to confirm that the only edits are comment lines or trailing comments, and to compare the code with comments stripped before and after to show it is unchanged.